The Admiral Broadside dialogue script is hard to read and maintain. Simple things are buried under redundant casts and indirection: looking up the player, measuring distance to it, playing sounds on the attached audio source, and checking whether the player sides with the Navy or the Pirates. The same clutter sits in the neighbouring helm and cannon scripts being cleaned up alongside it. I want this script rewritten as ordinary, idiomatic C# so it can be read and extended safely. Its gameplay must stay exactly as it is: the range check, the dialogue flow, the quest-progress steps and the points awarded.

Right now `Start` declares a temporary `GameObject`, casts the result of `FindWithTag("Player")` to `GameObject`, and only then takes its `transform` into `chara`. `FindWithTag` already returns a `GameObject`, so that cast does nothing. `Update` measures distance using `((UnityEngine.Component)(chara)).transform.position` against `((UnityEngine.Component)this).transform.position`. `chara` is a `Transform`, and a transform's `transform` is itself, so this is just `chara.position` against our own `transform.position`. Every sound goes through `((UnityEngine.Component)this).audio`. Every faction check calls `Boo.Lang.Runtime.RuntimeServices.EqualityOperator(pirateBayStart.side, ...)` instead of comparing directly.

None of this is a bug in behaviour. It is noise, and it makes the real logic hard to see: the `< 17` range check, the `Fire3` interaction, and the chain of `pirateBayProgress` transitions in the dialogue handler. The faction checks also lean on a dynamic runtime helper. That adds a dependency and gives the compiler nothing to check. The helm and cannon scripts have the same patterns and are getting the same treatment, so I want this file to match them.

I will make each expression the plain member access it already means. `chara` becomes `FindWithTag("Player").transform` in one line. The distance check becomes `Vector3.Distance(chara.position, transform.position) < 17`. Each `PlayOneShot` is called on the inherited `audio` property. The faction checks become `pirateBayStart.side == "Navy"` or `== "Pirate"`. I am not taking this chance to restructure the dialogue state machine or merge the repeated `if` blocks. That is a separate change, and keeping this one mechanical makes it easy to confirm nothing moved.

The one real semantic risk is the string comparison. C# `==` compares by value only when both operands are typed as `string`. If `pirateBayStart.side` were declared as `object`, `==` would silently become a reference comparison and the Navy and Pirate branches could stop firing. It is probably a `string`, but I need to check its declaration before relying on `==`. The rest is equivalent. If no object is tagged "Player", the old code throws a null reference at `gameObj.transform` and the new code throws at the same access, so there is no new failure mode. `audio` is the same component accessor with or without the cast.

Everything else must stay exactly as it is. That includes the `GUI_Game.gui_tooltip` text, the `openCloseDialog(true, true)` guard, `whenToQuit = 2`, resetting `Time.timeScale` to 1.0, and each progress step with its goal text and 50-point award. Specifically: progress 1 to 2, 3 to 4, 5 to 6, 9 to 10 and 11 to 12 for Navy, and 4 to 5 for Pirate. `bossObject.SetActiveRecursively(true)` still fires at the 9-to-10 step. Removing the runtime helper calls here may also let the project drop that dependency, but other scripts may still use it, so I'll check before touching references.

To verify, a play-mode test should confirm the tooltip appears only within 17 units of the player. It should also confirm that pressing Fire3 in range opens the dialogue and plays `soundBroadside`. For each faction and progress value listed above, finishing the dialogue should set the expected `goal1`, advance `pirateBayProgress`, and add 50 points. It should confirm a Pirate-side player at a Navy-only progress value gets no change, and that progress 9 on the Navy side activates `bossObject`. The Navy and Pirate cases are what prove the string comparison still matches by value.